Several variable names in the game code say the opposite of what the variables hold. In GM_PropHunt.GetWinnerTeam, the full player list is called `red`, and time-left values elsewhere are called "passed" or "elapsed". Readers are misled, so the names should match the contents and behaviour should not change.

In GetWinnerTeam, the variable `red` holds PhotonNetwork.playerList. That is every player, not one team. The code then filters it to Team.Delta and checks whether all of them have more than zero deaths. If they have, Recon wins; otherwise Delta wins. The existing comment already warns that the list is the full one and that an empty Delta set makes All true. The name `red` works against that comment, so I'll rename it to `players`. The same kind of mismatch shows up where start plus duration minus network time is labelled "passed" or "elapsed" when it is really time remaining. I'll fix those names the same way.

This is a pure rename. The Where/All logic, the empty-Delta case that gives Recon the win, and the return values all stay as they are. No test should change. Any existing checks on winner selection should still pass, including any where nobody is on Delta.